When the CAN layer falls back to the dual driver, SingleScanMon ignores the channel picked in the CAN ID box for part of its work. It connects and sets timeouts on the chosen channel. Its callbacks, receive queue, transmits and mirrored frames do not carry that channel. The program should transmit, receive and mirror on the channel the user selects.

Right now, Form1 passes UseDevno to calls such as CanSetRxTxTimeouts. Other calls still use the channel-less overloads. These are CanRegisterCallback, CanRegisterErrorCallback and CanStartReceiveQueue at connect time, CanTransmittMessage in the tx button handler, and CanTransmittMessage again in the rx_mirror path inside ReceiveMessage. On the single driver that probably made no difference. On the dual driver, the existing tests show that each call reaches its own channel. So a user who selects channel 2 likely sees frames sent and callbacks registered somewhere other than channel 2. The fix is to pass UseDevno through every one of these calls. The overloads with a device number already exist, since the dual-driver tests use them, so no shim or global "current channel" state is needed. The disconnect path, and the CanStopReceiveQueue in particular, still need a check for the same omission.

The test should run the form in a domain where SingleCan.dll has been moved away, so the dual driver is chosen. It sets the CAN ID box to index 2, connects and transmits. It then checks that a frame injected as coming from a peer arrives in rx_list with id 2. It also checks that the transmitted 0x123 frame goes out through DualCan, and that channel 2's status reads 0 after disconnect. To build that domain, Without has to become generic so it can create this new domain type.